In Step8Money, the amount for the coin picked up is held in a local named `a`. The name says nothing, so readers must trace the switch to learn what it means. Give it a descriptive name so the coin-awarding logic reads plainly, and leave behaviour unchanged.

Right now, when a coin item is handled in Step8Money, the code sets isMove, declares `int a = 0`, and switches on idItem to put a coin value in it. The mapping is 0→100, 1→10, 2→50, 3→2, 4→5, 5→1. It then passes `a` to CoinManager's AddCoin before tweening the object to the collider and hiding it. The comment explains the mapping, but the variable itself gives no hint that it is a coin amount. Renaming it to `value` makes the switch and the AddCoin call self-explanatory. I am doing the same kind of cleanup elsewhere, where single-letter variables in PosItems, PandaItems and Step5 get meaningful names.

This is purely a rename of a method-local, so no other code can reference it. I'll keep the zero default for idItem values outside 0–5, which still awards 0. A test should only confirm that each idItem still adds the same amount as before.